When the Glonass vehicle mileage screen first loads, it sends no date type with its filter. The date range then applies to whatever timestamp the enum's default value happens to be, not the one the grid opens on. Omitting the date type should give a deliberate, documented timestamp.

Right now `GlonassVehicleMileageFilterDto.DateType` has no initializer. A request without a date type therefore binds to the enum's default value, probably its zero member, whatever that is. The reason it matters is that the first load of the screen sends no date type. `DateFrom`/`DateTo` end up filtering on a timestamp nobody picked on purpose, and that can break silently if the enum members are ever reordered.

I'd rather set an explicit default on the property than change enum ordering or numbering. Other code may depend on those values. I'm setting it to `GlonassVehicleMileageDateType.CreatedOn` and expanding the summary to explain the first-load case. The comment speaks of the update date as the grid's first column. I still need to check that `CreatedOn` really is the timestamp shown in that column, and check the front-end column order. A test should bind a filter with no `DateType` and assert it resolves to `CreatedOn`. A second test should confirm that an explicitly sent value still overrides the default.